The members of the live-command enum start with a lowercase letter, for example turnOn, pause and enableAutomation. That breaks the usual .NET naming rule for enum members, so every view that switches over live commands reads out of step with the rest of the codebase. Style analysis probably flags it too. The enum members should follow standard PascalCase naming, and every place that uses them should move along with the enum. The dimmer sequence buttons must keep the same tooltips, images and click parameters as before.

In the dimmer sequence view model, a loop walks AvailableLiveCommands and switches on each key. For turn on, turn off, pause and the two automation commands, it sets three things. The tooltip comes from StateLabel.GetLiveCommandLable on the dictionary value. The image path comes from GetImagePath with the command and the part number. The parameter is the key itself, and Execute looks that key up again. The enable and disable properties keep their shorter names here even though they carry the automation commands, and I am not touching that. The only problem is the casing of the enum members these cases refer to.

I want a plain rename of the members and every reference to them. I considered keeping the old names next to new ones, either as obsolete members or as duplicate values. That does not work well here. Two enum names with the same value would give duplicate case labels in a switch like this one. It would also leave two spellings in use. A clean rename lets the compiler find every use. Besides this file, the function sequence view model has the same switch and needs the same edits. Any XAML that binds to these members by name also needs a look.

The rename touches a name clash. This code sits under a namespace segment called Commands, so inside it the bare name Commands can resolve to that namespace instead of the enum. The dimmer command class gets a using alias inside its namespace block that points Commands at the model enum. Whether this view model already resolves the name correctly still needs checking when it compiles. If it does not, it needs the same alias.

The riskier edge case is anything that turns the enum into text. If GetImagePath builds a file name from the member name, or if commands are saved or sent by name, the casing change alters those strings and images or stored data could stop matching. I need to check GetImagePath and any serialization before calling the rename purely cosmetic. A test should pin down that each of the five commands in AvailableLiveCommands still gets the expected tooltip, the same image path string as before, and a parameter equal to its key. If commands are ever persisted by name, a second test should confirm that values stored under the old names still load.